Several period scripts move a cast character into another room's NPCs by hand, each repeating the same three steps. These are the girls' bathroom teacher, Cindy and Penny going to the science classroom, and Carla and Buggs going to the gym. We want one shared way to do this, so each spot reads as a single intent and all of them behave the same.

Right now the girls' bathroom wiring finds the Teacher under the cafeteria, reparents its transform under the bathroom's "NPCs" child with worldPositionStays false, and then sets localPosition. SmartClass, MagnetLab and DodgeballCourt repeat the same three steps for Cindy, Penny, Carla and Buggs. The duplication is the problem. A slip in any one copy, such as passing true for worldPositionStays or looking up the wrong child name, would quietly put a character in the wrong place.

I'll add a small Move helper to DayKit next to Obj and Prop. It takes a Component, so it works both for typed lookups like Teacher and for the untyped GetComponentInChildren(type, true) in DodgeballCourt. It also takes the destination RoomEventManager and a local position. The behaviour stays identical: same parent lookup, the false flag, and the same coordinates. A test should check that the teacher ends up under the bathroom's NPCs at (0.831, -0.552) only when BillyRecruitedCindy is set and TeacherSearchingForPills is not.